The process-start helper in Calmedor.Common declares its locals up front with placeholder `default` values and assigns them later. This adds noise and triggers "unnecessary assignment" analyzer warnings. The locals should be declared where they are first really assigned, with no change in behaviour.

In `Start`, `startInfo` is declared as `default` at the top and only assigned after the null check on `fileName`. `errorOutput` is also initialized to `default`. Both initial values are dead: `startInfo` is always overwritten before use, and `errorOutput` is probably assigned before every read further down. I move `startInfo` to its first real assignment, the `new ProcessStartInfo(fileName, arguments)` line. I keep `errorOutput` declared at the top but without an initializer. I do it this way rather than inlining it too because its assignment is probably inside a later block, and the compiler's definite-assignment check will tell me if any path reads it unassigned.

The `ArgumentNullException` for a null `fileName` still fires before the `ProcessStartInfo` is constructed, and the shell, window and redirect settings stay as they are. The other files in this cleanup may get the same treatment and need a look. Existing tests should pass unchanged. The ones worth having cover a null `fileName` throwing, and a normal run that still captures stderr into the output.